The flex list row-colouring editor control no longer builds against the current base and table libraries. Several members it relies on have been renamed or reshaped: the classification on the properties list view, the toolstrip's table link, the view's header style name, the row style's background colour, the lookup of object class definitions, the colour picker type and the shared resources namespace. The control should compile again and behave exactly as before: the row combo lists header, odd, even and per-class rows, and the colouring checkbox and picker work on the chosen row's style.

Today the control talks to its collaborators through names that no longer exist. The ObjectClassification setter pushes the value into flexListPropertiesListView.ObjectClassification. The setup paths hand tableView to tableFormattingToolstrip.Table. The row combo uses m_ListDefinition.View.NameOfHeaderStyle for the header entry. Colour handling reads and writes CellStyle.BackgroundColor. The per-class rows come from ObjectClassDefinitions.GetObjectClassDefinitions, which returns a Results collection whose items are skipped when Error is set. The picker is a LineCtrls.ColorControl, and SharedResources is aliased from FTLib. Each of these has moved, so the file fails to compile. Nothing about the behaviour is meant to change.

Most of the work is mechanical renaming. The list view property becomes Selection, both in the setter and in InitializeComponent, where it is set to null. The toolstrip property becomes TableView in both runtime places and in the designer block. NameOfHeaderStyle becomes HeaderStyle. That affects both the header RowType and the string.Equals check that decides whether the disabled picker is preset to RowLight or RowDark. BackgroundColor becomes FillColor everywhere: the Transparent ARGB test, the value shown in the picker, and the two handlers that write the colour back, including the branch that stores Color.Transparent when the box is unticked. The field type and constructor call switch to LineCtrls.ColorSelCombo. I am assuming it still offers a settable color member and Enabled, since the code uses both. The alias points at GalriVia.SharedResources.

The one change that is more than a rename is the object class lookup. The definitions are now reached through ObjectSelection, and GetObjectClassDefinitions returns an ITree of FlexListObjectClass rather than a flat list of results. The sort-criteria control that changes alongside iterates the same tree and skips nodes where IsEndNode is true, in place of its old IsDefault check. I follow that pattern: I enumerate ITree children and add a RowType for each node that is not an end node. The old Error test has no direct equivalent. Probably the end node is what carries no usable Data, but I still need to check what enumerating an ITree yields and whether every non-end node has Data set before res.Data.Name is read.

I want to keep the defensive structure as it is. The surrounding try/catch blocks and the comment about the empty combo throwing on index 0 still apply. If the tree yields nothing, the combo stays empty and the existing catch still swallows the failure. I am not reworking that path here; the aim is parity.

Other changes go with this one. The list view, toolstrip, view, CellStyle and list definition types must actually expose Selection, TableView, HeaderStyle, FillColor and ObjectSelection. The sort-criteria control moves to UpdateViewColumns and SortCriteria at the same time. Any other consumer of the old names in the project needs a search as well, since designer files tend to hide stale property assignments.

A test should pin down the observable behaviour. Setting ObjectClassification should reach the list view's Selection. With a list definition that has a view, the row combo should list the header row, then the odd and even rows, then one entry per non-end class node, with no duplicates. Ticking and unticking colouring should set FillColor to the picker's colour and then to Transparent. A style whose FillColor is Transparent should leave the checkbox unticked and preset the picker to RowLight for the header style and to RowDark otherwise.